The query-building code in the data factory has misspelled and misleading identifiers that make it harder to read and maintain. The private method that collects the data-source nodes feeding an output node is named as if it were about a direction ("South") and in the singular, although it returns a list of nodes. The local variable for the main query is spelled "mian" in several places, and a loop variable in the merge resolution is named as a parent-node ID when it actually holds a whole merge-data entry. Please clean up these names so the code says what it does. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. Today, when the output node is not itself a `DataNodeType.DataSource`, the entry logic calls `GetDataSouthNode` to collect data nodes. That method looks in `_factory.DataNodeMaps` for maps whose `ToNode` is the given node, walks down them, and calls itself on non-source nodes, adding whatever they return. It returns a `List<DataNode>`. "South" is almost certainly a misspelling of "Source", and the singular "Node" does not fit a method that returns a list. I will rename it `GetDataSourceNodes`. Since it is private, the only callers should be the top-level call and the recursive call inside it. I will update both and search the file for any other use before I call it done.

The merge resolution method picks the parent node that shares `MainTableCode` with the current node and fetches that node's registered query into a local named `mianQuery`. The connector resolution uses the same misspelled name for a different kind of value: a key/value pair from `_registered.FirstOrDefault`, read through `.Value`. I will rename both to `mainQuery`. Each is local to its own method, so the two renames cannot clash, and the `.Value` access in the connector case stays as it is. I am only changing the name, not the type.

The worst name is the loop variable in the merge method. It iterates `dataNode.MergeDatas` and is called `parentNodeId`. Yet the body reads `parentNodeId.ParentNodeId` and `parentNodeId.SelectFields`, so it is plainly an element of `MergeDatas` and not an ID. That misleads readers into thinking the loop walks over IDs. I will call it `mergeData`, which matches the collection name and makes `mergeData.ParentNodeId` read naturally. There is a local named `parentStructure` inside the loop, and the lambdas already use `a` and `b`, so `mergeData` shadows nothing.

I thought about going further. I could rename `outPutNode`, or give the lambda parameters better names than `a`, and there is a Chinese comment about picking the parent with the same main table. I will leave all of these alone. `outPutNode` is odd but not wrong, and touching parameter names across the file widens the change without much gain. I would rather keep this change small enough to review at a glance as a pure rename. The `mainNode` lookup can still get a null from `FirstOrDefault`, and `mainQuery` can be null from `GetValueOrDefault`. I am not changing that here, because a null-handling change belongs in its own, separate piece of work.

No other file needs to change. Everything renamed is private or local, so no external caller or reflection-based lookup should depend on these names. Still, it is worth a quick search of the project for the string `GetDataSouthNode`, in case anything refers to it by name.

For testing, behaviour should be unchanged, so existing tests that build queries for output nodes are the real check. The key ones exercise the recursive data-source collection through intermediate non-source nodes, merge nodes with several `MergeDatas` entries whose select fields end up in `CombinedQueries`, and connectors whose main query is either `QueryType.Normal` (cloned directly) or not (wrapped as a subquery). If those produce the same `DataQuery` structures as before, the rename is correct.